XMLUtils.DecodeString mishandles numeric character references outside the Basic Multilingual Plane. A hex reference such as &#x1F600;, or a pair of decimal references that encode a surrogate pair, should decode to the real character. A reference beyond the Unicode range, such as &#x110000;, should be left as written.

DecodeString already turns named entities, decimal references (&#65;) and hex references (&#x42;) into characters, and it leaves unknown entities like &bogus; and a lone & untouched. The numeric path probably narrows the parsed value to a single UTF-16 char. That works below U+10000 but truncates anything larger. It also gives no defined result for a value past U+10FFFF. I want values above 0xFFFF turned into a proper surrogate pair, as Char.ConvertFromUtf32 does. I want values above 0x10FFFF treated like an unknown entity and copied through unchanged, instead of throwing or producing garbage.

Two decimal references that are each a surrogate half (&#55357;&#56832;) should still join into the same emoji. If each half goes into the output as a UTF-16 unit, they should pair up on their own. So I must not reject surrogate-range values outright. I extend the existing DecodeString test with one string that covers all three forms. The surrogate pair and the hex form must both produce U+1F600, and &#x110000; must survive literally.